The character-select, server-list and character-make screens are opened with a WLUITools.OpenPrefab flag setting that does not suit them. Common-resource loading in character select can throw when a requested slot has no id. On the character-make result screen, buttons other than Return still act. All three should behave correctly.

createCharacterSelectControl, the server-list opener and CCharaMakeWindow all pass true as the third argument of WLUITools.OpenPrefab. I want false at all three call sites, so these screens open the same way. I still need to check in WLUITools what that flag controls, and whether anything relies on the current behaviour, such as closing, layering or the parent set-up. Changing the shared helper is not the right fix, because other callers probably depend on its default.

In the common-resource callback, the loop treats any null entry in datas as a read failure and logs idList[i].getId(). If idList[i] is itself null, that log throws before the retry-from-model-info path can run. A null id means nothing was requested for that slot, so I only count it as an error when the id is non-null. In CharaMake's OnClick, the RESULT state currently lets every click type through. I will narrow it so RESULT only accepts CharaMakeTop.ClickType.RETURN, and leave EDIT unchanged. Tests should cover these cases. A slot with both a null id and null data must not throw or be treated as an error. A slot with a real id and null data must still log and take the retry path. In RESULT, only RETURN must get through.